In CheckPackage, the local that holds the result of checking the feed is named `checked_`. The trailing underscore works around the C# keyword `checked` and says nothing about the value. The name should say what the value is, so the kind check reads clearly. Behaviour must not change.

CheckPackage rejects any kind other than "app", "iso" or "usb". It awaits CheckFeed on kind + ".json" and stores the resulting VerifiedUpdate in `checked_`. Then it throws "The service supplied the wrong download type." if a format 2 release names a different kind, or if a release of any other format arrives on a non-app feed. `checked_` is only there because `checked` is a keyword. Since the type is VerifiedUpdate, `verified` is the obvious name and matches what the value represents.

This is a local-only rename. All four uses are in this one method, so nothing outside it changes, and the conditions, the message and the return value stay exactly as they are. A similar `checked_` in the build-deletion code probably deserves the same treatment. There it holds a re-read of the folder, so `reread` fits. No new test is needed, but existing tests of the kind check should still pass unchanged.